The game can crash when the ninja boss spawns its helpers while particles are colliding or exploding on the worker threads. Collision and explosion passes over the actor list should skip a slot that is not filled in yet, instead of throwing, so the boss fight stays stable.

Collide and Explosion already use index loops over Actors, because the particle worker threads call them while the main thread may be adding actors. The trouble is that the list counts a new actor before it stores it. A worker can therefore read Actors[i] inside the new Count and get null. Collide then calls Collision on null, and Explosion calls Explosion on null. The ninja boss adding its helpers is the case that triggers this.

The cheapest fix is to read each slot into a local once and skip it when it is null. A lock around the list would also work, but it would stall the particle threads against the main thread's update. A missed hit on a half-added actor only lasts a single pass. I'll extend the existing comment to explain the null slot. A test should run the Night boss fight through to the next level without a crash.